In UpDownGun, the field named toDegrees actually holds π/180. That value turns degrees into radians, so the name says the opposite of what the code does and invites a wrong "fix". The name should say what the value is for, with the bobbing motion left exactly as it is.

UpDownGun keeps an angle in degrees that wraps past 360. It computes y as maxUpAndDown times Mathf.Sin of angle multiplied by toDegrees, then adds y to the current transform.position.y. Mathf.Sin takes radians, and the factor Mathf.PI / 180 is exactly the degrees-to-radians conversion. So the math is right but the name is backwards. A reader could easily "correct" the constant to 180/π and break the motion. Renaming the field to toRadians fixes how it reads, and the field declaration and the Sin call both change.

I'm keeping the named factor rather than switching to Mathf.Deg2Rad. That keeps this a pure rename, matching the same rename in UpDown, where toRadians is the literal 0.017453292f. The field is private with no modifier, so it isn't serialized, but I'll still check that nothing else in the project refers to toDegrees. There is no behaviour change, so a test only needs to show the same y per frame before and after.